The test comments are full of cryptic tags like "J32-J40", "J56", "J15" and "J24" that point at nothing a reader can look up. They should describe the lobby flows in plain words so the tests stay readable and don't depend on a private numbering.

The header comment on UnitsTests lists the areas it covers (units, heroes, equipment, soul book, mail, teams) and adds bracketed references such as "(J32-J40, J56, J57)" and "(J15)". The comment in the arena defence-team test adds "(J15, J24)". The code never uses these labels. The prose already says what is tested, so the tags only add noise and a reference that readers can't resolve. The fix is to drop the parenthesised references and keep the descriptive wording, for example "the arena's defence team button, a as leader", rather than trying to expand each code into a longer explanation.

Other test files probably carry the same style of tag, so I still need to grep the test project for these "J" references and clean them up the same way. None of this touches behaviour. No test assertions change, and the tests should pass exactly as before.